The DoubleClickHelper attached properties, DoubleClickCommand and DoubleClickCommandParameter, currently only store values. Putting a command on an element in XAML does nothing, so a double-click never reaches the view model. We want a left-button double-click on any element that has DoubleClickCommand set to run that command with the element's DoubleClickCommandParameter. Clearing the command should stop the behaviour. This lets views wire double-click actions declaratively, without code-behind.

Both properties are registered with plain metadata and no change callback, so nothing watches the element's mouse input. I'll give DoubleClickCommandProperty a change callback. It casts the target to UIElement and returns if the cast fails. It always removes the handler first and then adds it back only when the new value is not Nothing. Removing first means replacing one command with another never doubles the subscription, and setting Nothing cleanly detaches. I'm using a shared handler method rather than a lambda so that RemoveHandler can match it. I hook PreviewMouseLeftButtonDown and check e.ClickCount = 2. The preview event still fires when a child control would handle the bubbling event, and the exact comparison means a triple click doesn't run the command a second time. The handler reads the command and parameter from the sender at click time, so later parameter changes are picked up.

There are caveats I'm accepting for now. The handler doesn't consult CanExecute, and it doesn't mark the event handled. Because the preview event tunnels, nested elements that both carry a command would probably both fire. The parameter getter's name, GetDoubleClickCommandParameterProperty, is unclear and needs a look to confirm it returns the parameter value. The doc comment on the properties must now describe the behaviour. A test should set a command on an element and verify that a ClickCount of 2 executes it with the parameter, that a single click does not, that reassigning the command runs it once, and that clearing it stops execution.